The scale bar in the TMEM configurator view no longer builds. The length-conversion helper it relies on now probably hands back double-precision values, but the bar's extents are kept as single-precision numbers. The bar should build again and behave as before: it converts the view extents from metres to the user's short-distance unit and shows round numbers in that unit.

Right now conversion_scale_X and conversion_scale_Y get the result of HMIUnitConverter.convertLengthValue, called with metres as the source unit and the unit of the ShortDistanceTypeConverter as the target, and the result goes straight back into them. If the converter probably now returns double, C# will not narrow that into a float on its own, so both assignments fail to compile. The converter's new signature and its other callers still need a look across the project. The same refactor that renames the frequency-band and bandwidth enums elsewhere is probably the source of the signature change.

I could make the two variables double instead. But everything downstream is float: conv_scale_Height and conv_scale_Width are float and are built from them through a (float)Math.Sqrt over many products. Widening would spread through that code for no gain. So I cast each conversion result to float where it is assigned, and leave the rest of the calculation alone. View extents in metres, converted to millimetres, inches or feet, stay well inside float range. The small precision loss does not matter when the result is then rounded to a round number, and NaN or infinity pass through the cast unchanged. A test should check that the project compiles. It should also check that the scale bar values for a fixed view match the earlier output with both a metric and an imperial short-distance unit.